Every UI test class in the suite carries its own copy of the same scaffolding. Each one sets up the Access session by hand: the database type, the user id, and the body, head and grid colours. Each one also keeps private copies of the Hidden binding flags and a Find-by-name control lookup, and writes its own 200 ms timer that walks Application.OpenForms to answer message boxes and drive dialogs. The user-masters tests should drop these copies and use one shared session setup and one shared form-watching helper. Fixes and timing changes would then live in one place, and new tests would stay short.

Today the UsersMastersTests class declares its own Hidden constant and its own Find(Of T). Its NewSession calls NewDatabase, then sets strDbtype, blnAccess, intGlobalUserID and the three colour globals inline, then inserts the Clerk role. The link-clicking helper builds a Timer at 200 ms. On each tick it loops over Application.OpenForms. It records the msgbox_text of each MessageBoxForm and answers OK. It hands the first visible frmUserAccess to the action and posts a click on the named button. The timer is started around setting CurrentCell and invoking OnCellContentClick, and stopped in a Finally. FinalizerTests, MonoFormsTests and HandlersTests repeat the same pattern almost word for word, so the duplication is project-wide, not local.

The fix is to lean on shared helpers that the other test classes are moving to at the same time. NewSession will call ProgramDatabase.NewSession() for the database and globals, and keep only the role insert that is specific to this class. The timer loop becomes a call to Watching, which takes a per-form callback and the action to run while watching. The callback body stays the same: record the message and answer OK, or drive frmUserAccess once through the handled flag. I keep the handled guard because the shared watcher will probably fire on many ticks while the dialog is still visible. Hidden and Find disappear from this class, so they must come from a shared module the tests import. I should confirm that module exists and that its Find keeps the same search-children semantics.

I considered a base class for the tests instead. Shared module functions fit better, because HandlersTests keeps its own NewDatabase and its own Answering wrapper. A base class would push a single setup onto classes that need different ones. Keeping the per-form logic in a lambda also leaves the test-specific decisions in each test, such as OK here against Yes elsewhere, and the choice of which dialog to drive.

Tests should still show that frmUserAccess opens, with the assert on handled kept in place, and that the same message texts come back as before. The shared session must set the same globals as before. If it silently dropped one, for example gGridColor or intGlobalUserID, these tests could fail or behave differently in ways that are hard to trace. The existing assertions on the returned messages guard that.